The two recall retry timers in this window are hard to follow. The handler that serves the message-timer recall is named after the BGM list recall, and the other way round, so each timer is wired to a method whose name points at the other timer. It works, but anyone reading or changing the retry logic is likely to edit the wrong one. In `time_check`, a local named as if it held the current time actually holds the first timer's time. I want the names to say what they are, with no change in behaviour.

Right now `MSGTimer_Recall.Tick` is subscribed to a method called `BGMList_Recall_Tick`. That method's body works on `timer_MSG_recall_count`, and its summary describes the message-timer recall sent from load_from_deviceClick. `BGMList_Recall.Tick` is subscribed to `MSGTimer_recallTimer_Tick`. That method's body works on `timer_BGM_recall_count`, and its summary says outright that it is BGMList_Recall's tick. So the wiring is correct and the names are crossed. The comments and bodies already agree with the timers they serve; only the method names disagree. That mismatch is the whole problem.

There are two ways to fix it. I could swap the bodies and comments between the two methods and keep the current subscriptions. Or I could rename the methods so each name fits its body, and swap which name each timer subscribes to. I'll rename, because the bodies and comments are already correct and moving them risks mixing up which counter and page index each one uses. After the rename, `MSGTimer_Recall.Tick` goes to `MSGTimer_recallTimer_Tick`, and `BGMList_Recall.Tick` goes to `BGMList_Recall_Tick`. Each timer runs exactly the code it runs today. The interval setup of 5 seconds on both timers stays untouched.

The key edge is any other reference to these two method names elsewhere in the project, such as a `-=` unsubscription in a stop or close path, or a XAML hookup. If one of those exists under the old names, a plain rename would quietly detach the wrong handler. I need to search the project for both names and make sure every reference moves with the meaning, not with the text. The IDE's rename works on symbols, so renaming both at once could collide. I'll rename one to a temporary name first, or edit the two subscriptions by hand.

While I'm in the file I'll make two small readability fixes. In `time_check`, the local `_time_now` is built from `mSGTimer_E`, the first timer, not from the clock. Renaming it to `_time_first` next to `_time_last` makes the comparison read correctly. The logic stays the same: the method returns false when `TimerModeIndex` is 0, and otherwise returns whether the first time is later than the last. In `setTheTimerNoToLast` the temporary `_index` adds nothing. I'll assign `m_MSGTimerList.Count` straight to `TimerNO.SelectedIndex`, which gives the same value as before.

A test should pin down that each timer drives its own counter. Ticking `MSGTimer_Recall` should advance `timer_MSG_recall_count`. It should resend up to four times, then stop and reset on the fifth tick. `BGMList_Recall` should do the same with `timer_BGM_recall_count` and request `m_Avs_100BGM.BGMFilePageIndex`. Neither tick should touch the other timer's counter. For `time_check`, the cases are a mode of 0 returning false, a first time after the last returning true, and equal or earlier times returning false. Those results should match what the method returns today.